Spawning the breaker powerup and the other falling powerups runs into Unity's restriction on calling Random from a MonoBehaviour constructor, so their random spin is unreliable or errors out. Each powerup should get its own random spin of -1 to 1 degrees per physics tick, cleanly.

Right now `BreakerPowerupBehavior` sets `rotateX`, `rotateY` and `rotateZ` from `Random.value * 2 - 1` in field initializers. Those initializers run as part of the constructor. Unity probably rejects `Random.value` there, since its API is not meant to be called from a MonoBehaviour constructor. The spin rates then come out wrong or the engine logs errors. The fix is to declare the fields without initializers and assign them at the top of `Start`, keeping the same formula and the same -1 to 1 range. I also need to update the doc comment so it no longer credits field initializers. `Awake` would work as well, but `Start` already exists and runs before the first physics tick that applies the spin, so it is the smaller change.

The same pattern appears in every powerup behaviour, including the ghost, slow, speed and stretcher ones and second copies of the slow, speed and stretcher ones, so each needs the identical move. A test should spawn a powerup and check three things: no error is raised, each rate lies between -1 and 1, and two instances usually end up with different rates.